When a mass-cancellation notice lists some orders as not affected, those orders are marked as not affected. The mark stays set on the stored orders forever, so a later notice that lists a different set can wrongly skip orders it should have swept. Separately, when a notice lists not-affected orders for segment 4, orders whose segment flag is 5 are left pending instead of being swept, unlike the case where no not-affected orders are listed. The not-affected mark should reflect only the latest notice, and segment 4 handling should match in both cases.

Today the processor takes one of two paths, depending on whether NoOFNotAffectedOrders is zero. In the branch that lists not-affected orders, it looks up each listed order. If the order's InternalOrderStatus is Exits or StopExist, it sets NotAffectedOrder to true on the stored OrderModel. Nothing ever sets that flag back to false, and the existing comment says so. The flag is sticky across notices, so an order that was protected once stays protected in every later notice that lists not-affected orders, even one that no longer names it. I think that is the real bug.

I want the flag to mean "listed in the most recent notice that listed not-affected orders". Before the loop over the listed groups, I will clear NotAffectedOrder on every order in MemoryManager.OrderDictionary that currently has it set. Then I will let the loop set it again for the current list. I materialise the matching orders with ToList before mutating them, so I am not changing items during a live query. I could instead clear the flag after the sweep runs, but clearing it up front keeps the flag visible to anything else that reads it between notices, and it matches the updated comment's wording. The zero branch does not touch the flag. Whether it should also clear it still needs a look, but I leave it alone.

The second fix is the segment filter in the listed branch. The pending_oe_exist_order and pending_st_exist_order queries match x.SegmentFlag == _segment exactly. According to the existing comment, the zero branch also sweeps SegmentFlag 5 when _segment is 4. I will extend both queries to match _segment, or 5 when _segment is 4. Then the counts pending_oe_exist_count and pending_stop_exist_count cover the same orders in either branch. Other segments keep the same exact-match behaviour.

Tests should cover three cases. First, two notices in a row: an order listed in the first notice but not in the second ends up with NotAffectedOrder false after the second. Second, an order listed in both notices still ends up true. Third, for segment 4, orders flagged 5 with status Exits or StopExist appear in the pending lists and counts, while for another segment only exact matches are included.